Fan piles set up by the same hx iteration all get the same group number, even though each one has its own index i. Every fan of a layout then shares an identifier. Each fan pile needs its own distinct number so the game can tell fans apart when it handles cards or groups.

Within the loop over i, each fan group is filled through FillGroupChecked. Its name already includes both values ("Fan " + hx + ":" + i). The numeric argument passed after the (SByte)0, however, is 300 + hx. That value ignores i, so all fans made for one hx collide on the same number. The fix is to work i into that value. I'll use 300 + i * 4 + hx, which keeps the 300 base and still separates fans by index.

The multiplier assumes hx stays below 4. If it can reach 4 or more, values can overlap across (i, hx) pairs. Since the real range of hx isn't known here, I need to confirm it. I also need to check that values above 300 don't run into a range used by other group types. A test should build a layout with several fans and check that every fan group gets a distinct number.